Many call sites reach an entity's Id by casting to the shared base type, which currently has an unreadable name. That makes these casts hard to read and review, and the type hard to search for. The base entity type should carry the clear, descriptive name `EntityBase`. Every cast that reads `.Id` through it should use that name, with behaviour unchanged.

In this file, the branch of the calendar-event change method that handles non-virtual events gets the event's Id by casting `calendarEvent` to the base entity type in the `__xxx_xx_x____x_xxxx__x_` namespace. It then passes that Id with `default(DateTime?)`, the change and the scope. Virtual events instead use `RecurringEventId.Value` and `LocalStartDateTime`. The cast is there only to reach the `Id` declared on that base type. Its current unreadable name makes the line hard to understand, and the same cast repeats in many other places: attachment handling, the type menu, tag filtering, the kind dialog, and the pickers.

I am renaming the base type to `EntityBase` and not removing the casts. The explicit cast probably exists to resolve `Id` on the base class, so dropping it could change which member binds. The rename has to reach every reference in the solution, or the build breaks. I will do a project-wide search for the old name to be sure none remain. No behaviour should change: the same Id, the same null start date for non-virtual events, and the same arguments. The existing tests should still pass, and a successful compile is the main check.